The game code logs against debug categories and levels that the log manager does not define. Today it has only None, Sphero, Achievement and Analytics as categories, and Info, Warning and Error as levels. Code that logs about the application, connectivity, input, UI, missions, tutorials and similar areas therefore does not compile. Some of that code also uses a verbose level or alternate spellings of these names. The log manager should accept all of them, so that the game builds and its messages can still be filtered by category.

Right now the Category flags stop at bit 3, and BuiltInMaskCount is 4. Init reads the names for bit indices 0 to BuiltInMaskCount−1 from the enum. Callers elsewhere want Application, CONNECTIVITY, INTERNAL, Input, UI, UIControl, Missions, Tutorials, Generic, GenericDebugInfo and AndroidTest. I give each one the next single bit, 1 << 4 through 1 << 14, and raise BuiltInMaskCount to 15 so Init names them all. The spellings Ui, Tutorial and TUTORIAL become aliases of existing bits, not new bits. That way the same category can't be split across two masks, and the count of named bits stays exact. The doc comment has to say 0 to 14 now.

For levels, I add LOG as an alias of Info. I also add Verbose = -1, which keeps Info, Warning and Error at their current values, so any stored or compared levels don't move. The output switch must handle Verbose, otherwise those messages would fall through unhandled, so I route it to UnityEngine.Debug.Log next to Info. I also add a small Features class so code that asks for a Startup mask gets the Application bit. Any level filtering that compares levels numerically still needs a look, since Verbose now sorts below Info. A test should check that each alias equals its target, that BuiltInMaskCount matches the highest named bit plus one, and that a Verbose message reaches Debug.Log.